The schedule object that backs the planning calendar lacks several operations the calendar screens need. Users cannot start a new visit on the selected day with the default activity type. They cannot plan double visits for several representatives and regions in one go. They cannot open someone else's activity from the states list in a view-only way. The calendar also cannot show activities as their pending update requests would change them. The screens also need to read the owner's loaded update requests. All of these should respect read-only schedules and days.

Right now the schedule object already holds the owner's activity update requests in the private field _activityURs, which ReloadActivityURs fills. Nothing outside can read that list. When a day's appointments are rebuilt, the stale appointments for that day are removed and putAppointment is called for each activity in pDay.Activities exactly as stored. There is also a family of displayGeneralActivityDialog overloads, one of which takes a boolean second argument next to the ActivityVO. I need to check what that flag does. I'm assuming it is the restricted mode that blocks note editing and saving. The UI needs a few entry points that are simply missing.

I'll start with the update-request display. I want a settable DisplayURsChanges flag and a read-only ActivityURs accessor over the existing list. The least invasive place to swap in the requested version is the loop that refreshes a day. A small helper, shownVersion, returns the activity unchanged when the flag is off. When the flag is on, it looks for a request whose UpdatedBO has the same Id and whose status is UpdateRequestStatus.New, and returns that request's values. I match on the New status only, so approved or rejected requests don't distort the calendar. The null check on UpdatedBO guards requests that carry no updated object. If several New requests target one activity, FirstOrDefault picks whichever comes first. That is acceptable for now, but worth noting. Toggling the flag does not refresh anything by itself, so callers must reload the days afterwards. Also, findAppointment will then see the requested version, so I should check that it matches by Id and not by reference.

For a new visit, I reuse the existing Appointment-plus-type overload with an all-day appointment on SelectedDate. I don't build the ActivityVO by hand, because the dialog path already handles saving and raising the active-activity change. The type comes from getDefaultActivityType, using the system's DefaultActivityType and the data-owner user. It falls back to getPersonVisit when that yields null. Read-only guards on both the schedule and SelectedScheduleDay come first, matching how the other create methods behave.

For multiple double visits, I call showDialog with the PlanEventMultiDoubleVisitFRM form type, passing the day and a UserBO for the owner. I accept only an OK result. Then I pull a List<PlanEventMultiDoubleVisitData> out of the returned array with OfType, which tolerates a null or reordered array. For each plan I create a double-visit activity through ActivityBO.createActivity. I set the owner, both dates to the day's date, the schedule day, the referenced representative as a UserVO, and the district as a GeoUnitVO from the region id. Then I save it through saveActivity. I don't abort on the first failure. The method reports true if any plan was saved, and raises RaiseDayChanged once instead of once per activity. A null or read-only day returns false early, and so does an empty result list.

The not-owning dialog is just a named one-line wrapper that passes true to the existing overload, so the UI does not spread a bare boolean around.

Tests should cover several things. shownVersion should return the original when the flag is off. It should return the requested values when the flag is on and a New request exists. It should ignore requests with other statuses or with a null UpdatedBO. AddMultipleDoubleVisit should return false on cancel, on an empty list, and on a read-only day. With two plans where one save fails, it should return true and raise the day-changed event exactly once. createNewVisit should fall back to the person-visit type when no default type is configured.